The test harness that builds the container the way the bootstrapper does copies the dialog service, file and folder dialog and process helper registrations by hand. That list can quietly drift from what Infrastructure's module actually registers, so tests may pass against a setup that production no longer uses. I want the test container to get these services from the module itself, as the bootstrapper does, while WPF views stay out of the tests.

Right now the test setup registers IDialogService to DialogService with a container-controlled lifetime. It maps IOpenFileDialog and ISaveFileDialog to FileDialogOptions, IFolderBrowserDialog to FolderBrowserOptions, and IProcessHelper to ProcessHelper, which repeats InfrastructureModule's registrations. The tests could not just call the module's Initialize, because that method also calls InfrastructureViews.Register(regions). That puts the popup overlay into its region, which needs WPF. So I am moving the view registration out of Initialize into OnInitialized, where it runs once the Shell exists. Initialize then only fills the container, and the test can resolve InfrastructureModule and call Initialize directly. That is better than keeping the hand-written list or pulling the registrations into a separate helper, because the tests then exercise the exact code the bootstrapper runs.

Resolving the module needs its constructor dependencies, probably the Unity container and an IRegionManager, to be resolvable in the test container; I should check that. OnInitialized is declared with `new`, so I still need to confirm that Prism or the bootstrapper actually calls it, otherwise the popup overlay never reaches its region at runtime. I also need to check that the module keeps IDialogService as a singleton, as the test assumed. A test should resolve each dialog interface and IProcessHelper, and it should check that IDialogService resolves to the same instance twice. The module comment and the harness header need updating too.